Most buttons in the menu scene do nothing when clicked, so a player cannot get through the lobby. Examples: the chapter and level entries in level select, the army slot buttons, the shop and ranking tabs, the game hall's new-room and send buttons, the create-room and combat-room buttons, the chat tabs, and the post-match continue button. On top of that, the automatic login on the menu reads the store channel before it exists. Every one of these controls should respond to clicks as the game intends, so the full flows can be played and tested end to end.

Right now the menu scene places each panel's component and attaches its texts with Own, but most clickable things have no Button, or have one with nothing attached. The game hall's "startGameText" and "sendText", the create-room labels, and the combat room's "StartGameText", "LeaveButtonText" and "SendText" all hang straight off their panel with no button around them. The chapter, level and army slot prefabs get their components placed but no click routing. The shop tabs and rank tabs are bare Images, so a scripted click reaches nothing.

For the scene-only panels I'll build each button with Btn, which probably creates the named child with a Button and attaches the handler. I'll then own the label under that button's gameObject instead of under the panel. That keeps the label texts where the text sets expect them, and the button becomes the real click target: hall to menu.JumpToCreateRoom and hall.SendChatMessage, create to createJoin and cancelCreate, room to StartGame, LeftRoom and SendChatWindowsText, over to ContinueButton. The start button's label doubles as the ready indicator, so room.readyButtonImage should point at menu.menuCombatRoomText.StartGameText.

Prefabs need different treatment. LevelChapterSingleUI, LevelSubSingleUI and SelectArmyItem are templates that get copied. A plain AddListener with a delegate on the template would keep calling the template's component from every copy. So I'll use AddPersistentListener with the component and a method name (ClickChapterButton, ClickLevelButton, UnlockTabButton, AddArmyButton, ClearSelectButton, ShowUnitDetailPanel), the way a prefab stores it, so each copy resolves its own instance. The equipment state panel gets a Button so tapping a unit opens its details. The tech level-up notice gets a Button that calls JumpToTechTree on the placed TechLevelUpGlobalNotice.

For tabs I'll loop and add a Button to each tab image: shop.OpenShop with indexes for gold, slots, units and weapons, and rank.OpenRankPanel with 0, 1 and 2 (league, season, ranking, per the RANK_LIST_SELECT_TYPE constants). The loop variable has to be copied into a local before the lambda captures it. Otherwise every tab would open the index one past the last, the value the loop variable holds once the loop ends. The rank tab labels go under each tab image too. The chat tabs are the odd one. OnChatLocation leaves ChatRoomButton clickable while the room chat shows, so that button is the way to the hall chat and carries "hallText". ChatHallButton carries "roomText". I have to check that mapping against OnChatLocation rather than pair the names. The level select's closeButton should step back with levels.CloseLevelPanel.

The ChannelCode object moves out of this scene. yahooNetwork.LandOriginalServer compares its version with GameConfig.AppVersion, and UIInitial.OnEnable can log in automatically as soon as the menu wakes. If ChannelCode lives in the menu, its Start may not have set ChannelCode.instance yet. Creating it in the first scene, with the same "default" channel and "1.0" version, has it ready beforehand.

Tests should drive real flows by clicks. They should join a server, reach the hall, type and send a chat line (the server should receive "Chat hello"), join a room and see the start label read "Ready", and find that a full room's JoinButton can't be clicked. They should also start a campaign level by clicking a cloned chapter's chapterButton, which proves the persistent listener resolves per copy. Label paths such as CombatRoom/StartGameButton should resolve now that the texts sit under their buttons.